In the Android app, the Info › Datenstand › "anzeigen" view gives no hint of which appointment reminders the scheduled job is still waiting to fire. After "Jetzt Aktualisieren", users and support can't check that future reminders were picked up. The info page should show the pending future reminders, and the existing reminder test should confirm it.

The test FaelligeErinnerungWirdEinmalGemeldet puts an appointment into the data file with a reminder due now. It then runs "Jetzt Aktualisieren" twice and asserts that exactly one "Terminerinnerung" notification appears. Nothing checks what the info page reports about reminders. On the Android side, the update keeps the next reminders in Stammdaten_AusstehendeErinnerungen and schedules a job for their time. The reminder-information callback on CTerminErinnerungTrace.Current is probably never set on Android, so the info page has nothing to list. I want to set m_CurrentReminderInformation in the CSpecialFeatures_PelbeRen_Android constructor. It opens Stammdaten_AusstehendeErinnerungen, waits on OnOpenDocument, and formats the list with the shared helper UpdateInfo_ErinnerungenInZukunft. That shows exactly what the job waits for. Rebuilding the list from the appointments would drift from what is actually scheduled. The blocking Wait() is fine, since the info page is opened on demand.

In the test, I extend the same phone script rather than add a new test. After the two updates it taps menu.png, Info, Datenstand and anzeigen, then waits 1 second. It asserts that the text after the last "(PageShowReminder)" marker contains "zukünftige Erinnerungen". Anchoring on LastIndexOf keeps earlier log output from producing a false pass. I assume the marker and heading match what the page and the helper emit. That still needs a look.